Two problems in the diagram canvas. Removing a block can leave its wires behind: when no shape is found for the block, the deferred wire-removal commands that were collected are never run. Separately, drawing a second parallel link between the same two blocks fails, because the new link cannot be told apart from the existing one. Both wire removal and parallel links should work reliably.

In the removal path, wire commands are collected into _commands and are only executed through UndoManager.Execute inside the branch that handles a shape. The existing comment says it outright: when no shape exists, those deferred wire commands are never executed. I plan to add an else branch that runs UndoManager.Execute(_commands) when undo is required, we are not appending to the stack, and _commands is non-empty. Checking the count avoids pushing an empty undo entry. The append-to-stack case is left alone, because a caller there is presumably still building a larger batch; that needs a look. The later comment notes that only the last error decides whether the block and wires leave the canvas, so this branch's adiError flows into the same decision.

In the connection path, the link model is looked up with Single, matching on BeginShapeUid and EndShapeUid. A second parallel link makes that throw, and the catch reports it as a failure. Since the freshly created link object is already at hand, I'll match on l.Uid == link.Uid instead, which identifies exactly the new link. Tests should cover removing a block that has wires but no shape, checking that the wires are gone and the removal can be undone, and adding two links between the same pair of blocks, checking that both connectors appear.